The Java.Interop-style binding constructors for this exception type take a cause (java.lang.Throwable). When they marshal that cause, they cast it to Java.Lang.Object before reading its handle. This does not match the declared JNI signature, and it may fail when the managed cause is not a Java.Lang.Object. The cause should go through as a Throwable, consistent with the "(…Ljava/lang/Throwable;)V" signatures, so that exception chaining works reliably.

There are two constructors in this namespace. One takes a message and a cause, the other takes only a cause. Each builds a JniArgumentValue array with stackalloc and calls StartCreateInstance and FinishCreateInstance with a signature ending in Ljava/lang/Throwable;. The cause argument is set to IntPtr.Zero when it is null. Otherwise the code casts it to global::Java.Lang.Object and reads Handle. The JNI descriptor says Throwable, so the cast should say Throwable too. In Xamarin.Android, Java.Lang.Throwable is its own peer base with a Handle and is probably not a subclass of Java.Lang.Object. The Object cast is therefore at best a mismatch and at worst an invalid cast at runtime. The probable source is the generic fallback the generator uses for reference parameters. The invoker classes in nearby files still cast ordinary object parameters to Java.Lang.Object, and that is correct there.

I'll change only the cast in the two cause paths to global::Java.Lang.Throwable. The null check and the handle-transfer ordering stay as they are. I considered a different approach: going through JniObjectReference or an IJavaObject cast. I rejected it because it would diverge from how the rest of the bindings read Handle. Other generated exception types probably have the same pattern, and I still need to check them. A test should construct the exception with a null cause and with a real Throwable cause, then assert that the Java-side getCause matches.